Defined functions in the symbolic engine never resolve: the lookup always comes back empty, so a call to something the user has defined stays unevaluated. When a name is defined more than once, the most recent definition should win, and the number of arguments must match. Separately, simplified polynomials print their terms in an order that reads oddly, because ties are broken by a text key rather than by the variables and their powers. Terms should appear in a stable, natural order, with higher powers first.

The lookup that receives `store`, `depth`, `name` and `args` only guards against a null store or `depth` over 50 and then returns null, so definitions never resolve. I plan to walk `store.Shared` from the end toward the start, so the latest definition of a name shadows earlier ones. A candidate must have a non-null `Name` whose `Text` equals `name`, a non-null `Result`, and a `Variables` length equal to `args`, with a null `Variables` counting as zero parameters. That keeps a definition without a body from matching and lets the same name carry different arities. The existing guard stays in front of the loop unchanged.

In `Simplify(Poly)` the sort puts terms that have factors before the bare constant, then orders by descending `Degree`, and breaks ties with `string.CompareOrdinal` on the monomial `Key`. Comparing text is probably what causes the odd order, for example when exponents are written as digits inside the key. I will move the ordering into a `Compare(Mono, Mono)` helper with the same first two rules. After them it walks the two factor lists side by side, comparing atom names by ordinal and then the exponents with the higher power first, and it falls back to the factor count. Under this order x^2·y comes before x·y^2. The helper relies on `F` enumerating in a stable, sorted order by atom, which I still need to confirm.

Tests should cover: a name redefined twice returns the second definition; a definition with a different arity is skipped; and a polynomial such as x·y^2 + x^2·y + 3 orders its terms the same way every time, with the constant last.